The property dialog for the sex radio control works, but its event handlers are hard to read and risky to change. Locals are called temp, val, val2, val3, val4, obj, txt, c, str and x. In the submit handler, a local with the same name as the currDControl field holds the reloaded record. That makes it easy to write to the wrong object. I want every local in this dialog to say what it holds, without any change in behaviour. The same tidy-up is being done in the sibling text box dialog, so both should read alike.

The dialog edits a SexRadio element. Each handler follows the same pattern: read a control, build a value, and push it into the element through the Common.util.FontUtil helpers. fontWeight_Checked turns the checkbox into "Normal" or "Bold". fontFamily_SelectionChanged and fontSize_SelectionChanged read the selected ComboBoxItem's Content. For size, a trailing "像素" suffix is stripped and the rest is parsed, falling back to 24. Submit_Button_Click collects size, family, weight, colour and content. It reloads the record by id through dControlBll.get, copies the values in, updates it, stores it back on this.currDControl and closes. fontColor_Click drives the shared App.colorDialog and writes an RRGGBB string to the button's Background and Tag. initFontFamily fills the family combo with zh-cn names first, then en-us names.

The problem is the names, not the logic. val, val2, val3 and val4 are size, family, weight and colour, and nothing but position tells them apart. obj, temp, txt, select, c, str and x hide their meaning too. select is also a contextual query keyword, which reads badly. The worst case is in Submit_Button_Click. The local DControl there is named currDControl, the same as the field it later replaces. A reader can easily confuse this.currDControl with the bare currDControl. Someone editing nearby could then write to the stale field instead of the reloaded record.

I'll rename in place rather than restructure. The size-suffix parsing appears both in fontSize_SelectionChanged and in Submit_Button_Click, and pulling it into a helper is tempting. But that would change structure in a step meant to be review-neutral, and the sibling text box dialog is getting the same rename-only treatment. I'll keep both files to renames, so each hunk can be checked by eye as a pure identifier swap. The names I'll use are isBold, fontWeightVal, selectedValue, selectedItem, fontFamilyName, fontSizeText, fontSizeVal, fontFamilyVal, fontColorTag, fontColorVal, dControl, colorDialog, hex, family, familyNames and fontName. In fontFamily_SelectionChanged, val1 is only a copy of txt. I'll drop it and pass fontFamilyName straight to getFontFamily, which changes nothing. In toHex, the local becomes hex. The public method name and signature stay as they are, so callers are unaffected.

The edge cases to protect are the existing fallbacks. The size stays 24 when the text is null, lacks the suffix, or fails int.Parse, which is caught and ignored. The colour stays "ff000000" when the Tag is null or whitespace. The SelectionChanged handlers still return early on a null SelectedValue. Cancelling the colour dialog still returns before Tag or Background is touched. The order in Submit_Button_Click matters: this.currDControl has to be assigned the reloaded record before base.Close(), because the close handler applies it. I'll keep that ordering and make sure the renamed dControl is what gets assigned. The comments already describe intent, such as "36像素" giving 36 and R=255, G=8, B=0 giving "FF0800", and they stay accurate under the new names.

Beyond this file, the sibling dialog is being renamed in the same spirit (textBox, tag, tagVal, item, isBold), so the two stay consistent. Nothing outside the dialog classes should need to change, since only locals and loop variables are renamed. I'll still check that the project builds and that no XAML event wiring refers to anything I touch. Handler names stay the same, so it shouldn't.

Tests should pin down that behaviour is unchanged. "36像素" should give size 36, while "36" and "abc像素" should give 24. A null Tag should save "ff000000", and a picked colour should save six upper-case hex digits. Checking and unchecking the weight box should toggle between "Bold" and "Normal". After Submit, the stored record should carry all five edited fields, and the element should show them once the dialog closes. A cancelled colour dialog should leave the Tag untouched.